Loading the fake object table breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Fractional values like offsets, rotations, scale and camera settings are written in the data file with a dot. Under those locales they either fail to parse and throw, or they come back wrong, so models appear misplaced or the table fails to load. Every row should read the same numbers no matter what regional settings the player's machine has, because the data file format itself does not change with locale.

Tab_FakeObject fills its fields from a tab-separated row. It splits on the tab character and converts each column by position. The integer columns (Id, CharModelId, AnimaId) go through int.Parse. The boolean columns (IsPlayer, HasShadow, RongYaoTime) are compared to "TRUE" after ToUpper. BGPath is taken as is. The rest are floats: XOffSet, YOffSet, ZOffset, the three rotations, CameraRotationX, Scale, the sCam fields and CamFieldOfView. Each of these goes through float.Parse with no format provider, so it uses the current thread culture.

That is the cause. The data is authored with a dot as the decimal separator. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point. Depending on the culture's group separator, a value either throws a FormatException or parses to the wrong number. A plain integer such as "1" parses anywhere, so the bug only shows up for rows with fractions on some players' machines. That makes it easy to miss in testing.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the class, which needs a using for System.Globalization. The parsing block appears twice: once in the initial load path that also sets Id, and once in the lazy path that reads the stored dataRow and then clears it. Both need the same treatment, or the bug will keep showing up through whichever path is left. I could instead set the thread's CurrentCulture globally at startup. That reaches beyond this class, changes how the rest of the app formats text for the user, and leaves every parser depending on a global being set first. Passing the culture at each call keeps the intent local and does not depend on startup order.

The int.Parse calls I'm leaving alone for now. Integers without group separators parse the same under every culture I'd expect, and this change is scoped to the floats. It is still worth looking into whether other table classes parse floats the same way. This class probably shares a pattern with its siblings, and they would have the same problem, but I'll check rather than assume. The boolean comparison uses ToUpper under the current culture. That could act oddly under Turkish casing rules, though "TRUE" has no dotted i, so it is probably fine. I'm not touching it here.

For edge cases, the invariant culture still accepts leading signs, exponents and surrounding whitespace under the default float number style. Negative offsets and rotations therefore keep working. An empty float column still throws, as it does today. I'm not adding TryParse fallbacks, because changing how malformed rows are handled is a separate decision.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should parse a row with fractional values in every float column through both the initial and the lazy path, and assert the exact expected values. A companion test under the invariant or en-US culture should give identical results, confirming the behaviour no longer depends on locale.